The error categories on the core call-error type now use different names, and the screen code that turns a failed call into an on-screen message still refers to the old ones, so it no longer matches the core library. Each kind of failure (rejected request, HTTP/API failure, network failure, unknown error, unreadable reply) should still show the same message, report and retry behaviour as before, so users see no change in how errors are presented.

The error display switches on `CallError.ErrorTypes`. For `ForbiddenCode` it gives fixed texts to codes 507 and 600, and 600 also drops the report. `HttpCode` shows the HTTP communication text. `NetworkError` checks whether the active network reports connected before choosing between a coded message and the no-connection path. `Unknown` shows the generic text, and `Internal` shows "operation failed" and always passes null as the retry action. Any type not listed falls through and shows nothing. That means a category that is renamed but missed here would fail silently, assuming the old names were kept around. If they are gone, the build breaks instead.

The core enum now groups errors as `BL`, `API`, `Network`, `Parse` and `Unknown`. I map each old case to its new member: forbidden codes to `BL`, HTTP codes to `API`, network errors to `Network`, and internal errors to `Parse`, because those were reply-parsing failures. I also update that comment so it says what the category means now. `Unknown` stays as it is. I could keep the old names as aliases in the enum, but that would leave two words for each category. The scores list already checks `API` where it used to check `Server`, so using the new names everywhere keeps things consistent. I still need to check whether other cases in the part of this switch I haven't reviewed, and other screens, name retired members.

A test should drive each category through this method. It should confirm the same text and code appear as before, that 507 and 600 under `BL` keep their fixed texts and 600 still omits the report, that the `Network` connected/disconnected split is unchanged, and that `Parse` never offers retry even when a retry action is passed.